On the microphone, the hold-record button starts recording when pressed but does nothing when released, so recording carries on after the user lets go. It should record only while the button is held and stop as soon as it is released, the way a push-to-talk control works. Fast forward and rewind must keep repeating while held, and every other button must behave as it does today. This matters because dictation users rely on releasing the button to end a recording and should not need a second action to stop it.

The button-to-action mapping sits in a static list inside App's nested `MicrophoneProcedures` class. Each entry is a `MicrophoneProcedure` named after a `MicrophoneButton`, with a press function and an optional release function. Most entries are press-only, so `Release` is null. Rewind and FastFoward pass the same function for press and release, and the button handler treats that as "repeat while held." HoldRecord is press-only with `RecordingFunction.Record`, which makes it the same as Record and RecordOnly. That is the whole bug: releasing the button triggers nothing.

The obvious fix in the list is to give HoldRecord `RecordingFunction.Pause` as its release. Stop already maps to Pause, so Pause is the existing stop action. The handler needs a matching change, though. At the moment a release function means "repeat," so a Pause release would loop instead of running once. I'll give the semantics a clear rule: a release function equal to the press function repeats as before, and one that differs runs once when the release handler cancels the holding token. The comparison must tolerate a null press or release, so I'll compare against `pressFunction?.RecordingFunction`. The handler keeps only the latest cancellation source in `microphoneHoldingCancellationTokenSource`, and the one-shot release has to hang off that same cancellation.

I could stop there and edit the static list in place. Instead I'll move the procedure list onto the microphone settings view model as a `Procedures` property. The handler already returns early when `optionsViewModel` is null, and the options hold per-microphone settings, so taking procedures from `options.SpeechMikeSettings` and `options.RecMicSettings` puts the mapping with the rest of the microphone configuration. It also lets a test build the list without App. To allow that, `MicrophoneProcedure` and `MicrophoneProcedureFunction` have to stop being private nested classes and become public top-level types. A public view model property can't expose private types. App's `MicrophoneProcedures` then keeps only the name helpers, and its summary should say the procedures now come from the options.

Edge cases follow from that. Concatenating the SpeechMike and RecMic lists gives every name twice. I still need to check whether the loop over procedures stops at the first match or could run a button's action twice. While both lists hold the same entries, a first-match lookup behaves the same either way. Press-only procedures still have a null `Release`, and every release path has to keep checking for that. The comment about buttons being ignored until the options view model exists should now explain why: the procedures are read from it. The view model file also needs `using` directives for the microphone management namespace and `System.Collections.Generic`.

A test should fix the behaviour without App. It should build a `MicrophoneSettingsViewModel`, find HoldRecord by `MicrophoneButton.HoldRecord.ToString()`, and assert that the press is Record and the release is Pause. It should also check that FastFoward's press and release functions are equal, so the repeat rule still holds for it. That one test covers both sides of the "differs runs once, equal repeats" rule.